The grid history handling in this lesson page is hard to follow. The navigate handler and the paging handler use throwaway local names like `se`, `sd`, `cs` and `ss` for the sort expression and direction. One place spells out the fully qualified `System.Web.UI.WebControls.SortDirection` while the rest of the file uses the short name. A couple of `string.Format` calls are wrapped in extra parentheses for no reason. Since this is teaching code, readers should be able to see at a glance what each value is. The page's behaviour must stay exactly the same.

Today `ScriptManager1_Navigate` reads the "GridSort" state, splits it on '|', and parses the direction with `Enum.Parse`. It then calls `BasicGridView1.TheGrid.Sort` with two locals named `se` and `sd`. `TheGrid_PageIndexChanging` pulls the grid's `SortExpression` and `SortDirection` into `cs` and `ss` and builds a summary from them. It then writes the same "expression|direction" string as a history point. The sorting handler builds that same string inside redundant parentheses. None of this is wrong, but the abbreviations hide meaning. The inconsistent type spelling and the stray parentheses add noise to code people are meant to learn from.

I'll rename the locals to `sortExpression` and `sortDirection` in both handlers, matching the properties they come from. The short `SortDirection` name already resolves in this file, since the other handlers use it unqualified, so the full qualification can go. I'll drop the extra parentheses around the `string.Format` calls. Each rename stays inside its own method, so nothing collides. The `sortInfo` string and the '|' split keep using the same separator and format. I'm touching only local names and syntax, not logic, so there are no new edge cases. A bad or missing direction in the stored state behaves exactly as before. No other file needs to change.

A test, or a manual check in the browser, should confirm three things. Sorting and paging still add history points whose "GridSort" value has the form "Name|Descending". The summaries read as before. Going back still restores both page and sort.